Looking up a module's install or upgrade parameters by ModuleCode only works through an explicit cast of the collection to a generic dictionary. If the collection type doesn't really implement that dictionary, the cast fails at runtime. The lookup should be callable directly on the collection interfaces.

Right now the install lookup takes the "@InstallParams" DALParameter, casts its Value to IModulesInstallParams, then casts that again to IDictionary<string, IModuleInstallParams> just to call TryGetValue. The upgrade lookup does the same with IModulesUpgradeParams. That second cast is a promise the compiler can't check. It probably exists because the collection interfaces don't offer TryGetValue themselves, so any implementation that isn't also a matching IDictionary breaks here. The upgrade path hides the failure in a catch, and the install path lets it throw.

I want TryGetValue called directly on installParams and upgradeParams, which means the interfaces (in other files) have to declare it or inherit it, and every implementation has to follow. Callers keep the same behaviour: a missing ModuleCode still leaves the out value null, and that null is returned. A test should check both a hit and a miss for each collection, including an implementation that isn't a plain dictionary.